The test scene builder names its child objects differently from the names the game's UI components actually use. Bars use "bar" rather than "fill", tabs sit under "tabs" rather than "tabBar", and buttons carry a "Button" suffix ("closeButton", "plusButton", "upgradeButton") instead of the short names. Tests that tap or find objects by path therefore can't use the same paths as the real hierarchy. The chests screen's rewards container is also never assigned, so anything that relies on it sees null. The built hierarchy should match the real names, and that reference should be wired.

The scene helper builds each UI screen in code. It calls Obj and Add with a name under a parent and assigns the resulting components to the screen's fields. The hero profile gets a tokensBar whose bar is a child called "bar", and its tab buttons sit under a "tabs" object. The potion selector has a "container" holding a "closeButton". Each relic allocation has "minusButton" and "plusButton", and the relic gems panel has "gemsConfirm", "minusButton" and "plusButton". On the chests screen, the reward icons go under "rewards", the full-inventory warning has "upgradeButton" and "closeButton", and the XP bar again uses "bar". Comparison items use "equipButtonContainer", "equipButton", "upgradeButton" and "upgradeCostText". Every FramedIcon gets children "icon", "equipmentFrame", "text" and "textb".

These are largely field names turned into object names, and they probably don't match what the real UI hierarchy calls these objects. Tests address objects by path strings such as Profile + "tabs/statsTab" or "Relics/Gold/plusButton". Those paths are tied to the builder's invented names, not to the layout a designer or another test would expect. So I want the built objects to carry the real names: "fill" for bar fills, "tabBar", "panel" and "close" in the potion popup, "minus", "plus" and "confirm" on the relics screen, "rewardIcons", "upgrade" and "close" in the full warning, "equipPanel", "equip", "upgrade" and "cost" in comparison items, and "image", "border", "count" and "countb" in framed icons.

I'm only changing the string names. Field assignments stay as they are, so the component wiring doesn't move and only the paths change. I could have added an alias or a lookup table from old names to new, but that would leave two vocabularies in play, and the builder exists precisely to mirror the real hierarchy. A straight rename is simpler and makes the paths honest.

There is one real gap alongside the renames. The chests builder creates the rewards parent but never stores it on chests.rewards. The field stays null in the test scene, and any code that toggles or reads that container would misbehave there. I'll assign it inline where the object is created. Obj returns the GameObject and I still need its transform for parenting the ten reward icons, so I'll assign the field and then take .transform from the same expression.

Every test that addresses these objects by path has to change with the builder. That covers the profile tests that tap tabs (including "tabBar/itemsClose"), the equip and upgrade buttons in the item comparison, the relic tests that find "Relics/Gold/plus" and "Relics/Gold/minus", and the chests test that taps "Chests/fullWarning/upgrade". Parent names that stay the same keep their paths, such as "slots/Weapon", "itemsListScroller" and "evolutionContent/evolveNowButton", so those taps need no edits. I still need to search for any other Find or Tap strings that mention "bar", "container", "closeButton", "gemsConfirm" or the FramedIcon children, since a missed one would fail quietly as a false Tap.

The tests should show that every renamed path still resolves and still drives its behaviour. Switching tabs should show the right content. Equip through "equipPanel/equip" should land the item. Upgrade should succeed when gold is enough and fail when it is not. The relic plus and minus buttons should change allocation, and the chests warning's "upgrade" should add slots and spend gems. It would also help to assert that chests.rewards is no longer null after the scene is built.